The Iyzico payment plugin misbehaves in several places. The configuration page does not show the saved category-based installment choice. The installment table drops the gateway's 2-installment line. Paying for a product with no category fails. The stored payment record keeps the full card number. A confirmation refused after the bank's 3-D success shows its error twice and cancels the order badly. A refund that moves nothing changes the order's state. These bugs block checkouts, show customers wrong choices and keep card data they should not. The tests should cover each case.

The configuration action assigns ViewBag.InstallmentOptions and ViewBag.LanguageOptions straight from InstallmentOptionsAsync and LanguageOptionsAsync without awaiting them. The view therefore gets a Task, not a list, and the saved CategoryBased value never appears as the selected option. Awaiting both calls fixes it. In the test I want to assert on the exact markup: the option with value 13, labelled CATEGORY BASED, marked selected after the save.

The installment table loop currently skips the gateway's first two InstallmentPrices after adding our own cash line. That throws away the 2-installment line, and the second row then shows the 3-installment total. Only the first gateway entry, 1 installment, duplicates the cash line. Three count expectations in the tests therefore gain a 2. The second item's total becomes 590 × 1.02, not 590 × 1.04. I'm correcting the expectations, not working around them.

Basket building joins a product's category names with AggregateAsync. That throws on an empty sequence, so any product outside every category breaks payment. I'll switch to string.Join over ToListAsync, which gives an empty string. The test helper needs a way to take a product out of its categories, so I'm adding a RemoveFromCategoriesAsync on the Shop fixture. The non-3D and 3D happy-path tests will call it for Headphones first. While I'm in that code, the buyer dates use "hh:mm:ff", which is a 12-hour clock with fractions of a second. They should be "HH:mm:ss". The order note timestamp should also use UtcNow.

The card number ends up in what we store on IyzicoPaymentPay. The request that carries PaymentCard is probably what gets serialised into PaymentInfo or BankRequest. I'll drop the card from that object and check that the live request still carries the card. Both the declined-card test and the 3D test should assert that the Visa number appears in neither PaymentInfo nor BankRequest. PaymentId is also declared as an int column even though Iyzico ids are strings, so it becomes a 50-character string.

For the refused confirmation, Helpers calls ApiKey.Trim() with no null check. A blank key probably reads back as null and throws before we ever reach the cancel path. Adding ?. to ApiKey and SecretKey lets the gateway reply with its own "Invalid API key or secret key" error. The new test blanks ApiKey, answers the bank page with success and checks four things. The error appears exactly once with our prefix. No stray "Yeniden Deneyiniz1" duplicate shows up. The cart quantities come back as 2 and 1. The single order ends up Deleted. Both CancelOrder copies currently fetch discount usage by customer only, so a cancel would undo the customer's other orders' discounts. Passing order.Id limits it to this order. In IyzicoPaymentProcess, CancelOrder's default message becomes null, not an empty string.

For refunds, I'll price Headphones at 240 so that a 240 refund matches one item exactly. A second refund of 100 then has no item left to match. The page must say "Nothing was refunded", the payment-status span must still read PartiallyRefunded, and there must still be only one IyzicoPaymentRefund. How the refund path decides that nothing matched still needs a look to confirm it doesn't move the status.